The Britero PSoC6 verify steps (image cert, ROT auth, OEM group key, entrance exam) each decide whether to run by comparing `_params.JobProcess` against the bare literal 4. Nothing in the code says that 4 means the security-provisioning-and-data-programming verify process. If the process numbering shifts, these steps silently stop running or run at the wrong time. Each step also stores its result in a misspelled variable named after ROT auth, even in files that have nothing to do with ROT auth, so the error paths are confusing to read. The job-process check should read by meaning, and each step's error variable should be named for its own step. Behaviour should not change.

In the image-cert step, `Run` only acts when `BriteroPsoc6ReadingImageCertInitialized` is false and `_params.JobProcess == 4`. It splits the JWT, decodes the payload, calls `ImageCertProcessing`, and if that returns ERROR_OK it checks the signature over header and payload. On success it sets the initialized flag. On any failure it splits the error code into four levels with the MASK_* constants and throws a ViperException with VERIFICATION_FAILED. The whole flow keeps its code in a local called `rotAuthetrrorCode`. That name is both misspelled and wrong here, because this file handles the image cert, not ROT auth. The same name was probably copied from the ROT auth step into the group key and entrance exam steps as well.

There are two problems. The literal 4 carries no meaning and is repeated in every step, so a reader cannot tell which process it gates on. If the numbering ever changes, every copy has to be found and edited by hand. The variable name works against anyone reading the error path. When a failure message says "Read IMAGE_CERT File" and the code behind it says rotAuth, it is easy to think the wrong step produced it.

For the literal, I plan to compare against `(int)EllaRo.JobProgVerifyProcessBriteroPsoc6.SecurityProvisioningAndDataProgrammingVerify`. An enum documents the meaning of each process value and gives the compiler one place to check. I could add a private const int in each class, but that would just copy the magic value into four places. Changing `JobProcess` itself to the enum type would touch the shared parameter type and every caller, which is more than this cleanup needs. The cast keeps `JobProcess` as it is. I need to make sure that enum member's value really is 4. If it differs, the gate changes, which is exactly what this work must not do. I also need to check that the member name matches across every file that uses it.

For the variable, each file gets a name matching its own step. That means `imageCertErrorCode` here, `groupKeyErrorCode` and `entranceExamErrorCode` in their files, and `rotAuthErrorCode` (with the spelling fixed) in the ROT auth file. This is a pure local rename. Every read and write inside `Run` has to change together, including the four mask lines and both ERROR_OK comparisons, or the build breaks. The exception format strings, the `rv` argument, the masks, and the order of checks all stay the same. Leaving in place the redundant reassignment of ERROR_OK after a success check keeps the edit a rename and nothing more.

Edge cases are few, because behaviour should be identical. One thing to watch is the entrance exam step, which starts its code at ERROR_UNKNOWN rather than ERROR_OK. That starting value has to survive the rename. The other steps that run only when `JobProcess` is 4 also need checking so that none keeps the bare literal. Other verify steps may be among the further changed files, so a search for `JobProcess == 4` should come up empty afterward.

For tests, I want to confirm that each step runs when `JobProcess` equals the enum's value and is skipped for other values. That also pins the enum value to the old 4. On a forced failure, such as a signature check returning false, the thrown message should be unchanged, naming the right step and the right level breakdown. A success run should still set the matching initialized flag.